Network requests across the client still call the connection manager directly as a static-looking NetworkManager, including the friend and gathering-invite screen: self info, invite cancel, friend list, user search and the friend request. We want every call site to reach the manager through the shared Toolbox access point instead, so one place owns the instance and it can later be swapped or mocked.

In this file each request follows the same pattern. It builds a task such as GatheringGetSelfInfoTask, GatheringFriendListTask or FriendUserSearchTask, calls SetParameter where needed, and passes NetworkManager.Connect(task, callback) to StartCoroutine. I am changing only the receiver of Connect to Toolbox.NetworkManager. The arguments, the delegate bodies and the coroutine host stay as they are, so results and error handling should not change. I am not adding a local alias or a wrapper. The other files in this migration use the qualified Toolbox.NetworkManager form at every changed call site, and matching them keeps the result easy to search. A wrapper would also hide which requests go through the toolbox.

I need to find every use of NetworkManager, not only Connect. isConnect and StartCoroutine called on the manager also have to move, as the polling and arena code do. A nested call in the contest quizzes UI still uses the bare NetworkManager.Connect, so I should check for stragglers like that one. A test should confirm that each of the five requests here still runs its callback with the returned ResultCode. It should also confirm that Toolbox.NetworkManager refers to the same instance that the code used before, so connection state such as isConnect stays consistent.